The log-server client proxy in the FlyTelnetLog namespace does not build. It declares completed-event argument classes for its asynchronous calls, but the handler types those events need are missing. The main window needs this client to register the machine with the log server and check for updates at startup, so the proxy has to compile and raise its completion events again.

The namespace already holds the result classes for the calls that return a value, such as LastLogDateCompletedEventArgs, VersionCompletedEventArgs, SetComputerInfoCompletedEventArgs and GetDocumentXmlCompletedEventArgs. It does not declare the delegate types that the proxy's Completed events are probably typed with. Those events and their OnXxxCompleted callbacks probably refer to one handler per operation: SetComputerInfo, RecordLog, LastLogDate, ReRecordLog, RecieveLogFile, RecordSuggest, Version and GetDocumentXml. Without those handler types the proxy cannot compile, and neither can anything that uses it.

I could regenerate the whole service reference. Adding the eight delegate declarations at the end of the namespace is a smaller step and leaves the existing args classes alone. Operations that return a value get their own typed args class. RecordLog, ReRecordLog, RecieveLogFile and RecordSuggest return nothing, so their handlers take the plain System.ComponentModel.AsyncCompletedEventArgs. Each name must match the event declarations exactly, including the "Recieve" spelling, which also needs to match the service operation. A test should pin down that the project builds, and that one async call of each kind raises its Completed event with the right args type.